The logging tests leave parts of the logging API without coverage. Nothing checks that a written kme50 log can be read back for its channels and protocols. Nothing exercises a signal logger writing CSV_SIGNAL through a DBC. Nothing checks what GetLogFileFormats returns for its message, signal and read-support filters.

One existing assertion on the signal-triggered log is also flaky. It expects the first line to be the channel-1 Rx copy, but the copy from channel 0 can arrive just before or just after it.

I want these behaviours pinned down and the flaky check made order-tolerant.

The existing two-channel logging test writes kme50, ASC and CSV logs and checks the ASC text and CSV frame lines. It never reads the kme50 file back through the service. GetChannelsFromLogFileAsync is the call clients use to learn what a log contains, so the test should also check it on this file. The file was written with CAN frames on channels 0 and 1, both Tx and Rx. That means I can expect Channels to be 0 and 1, Protocols to be CAN twice, and both HasRxFrames and HasTxFrames to be true.

The signal-filter test currently compares the first line of signal.csv, with the leading time column stripped, against an exact "1,100,CAN,Rx,2,64,00". The trigger is a decoded signal, and it fires on the channel-1 copy. The same frame also exists as the channel-0 Tx copy, and the order of those two around the trigger point is not fixed. So the exact match depends on timing. I don't want to change the logger to force an order, because both copies really are on the bus at nearly the same instant. I'll loosen the assertion to a regex on the whole line that accepts either Rx or Tx for id 100 with payload 64 00. I'll add a comment explaining why. The check that no line ends with "1E,00" stays as it is, since that is what proves the filter works.

For the signal logger, I'll add a test that loads the vehicle.dbc from the test Databases folder. It adds a target with SignalLoggerSettings in CsvSignal format that selects vehicle.EngineData.Speed and vehicle.EngineData.Gear. It then sends one frame with id 0x100 on channel 0 and stops the measurement. The header should be exactly "Time,Speed [km/h],Gear". That pins the column order to the selection order, with the unit in brackets and no unit shown for Gear. There should be exactly one data line ending in ",10.0000,2.0000". Speed probably has a 0.1 scale on the raw 100, but I should confirm that against the DBC. Using Assert.Single also guards against duplicate rows from the channel-0 echo. I'll reuse WaitForFileAsync because the file is flushed after stop.

For GetLogFileFormats, the filters combine MessageLog, SignalLog and ReadSupport, so I'll add a small local helper to call it. With message and signal formats and no read filter, kme50 should appear with extension "kme50" and supported protocols CAN and CAN_FD. PlainAsc, Csv and CsvSignal must be present as well. With ReadSupport on, Kme50 stays in the list while Csv and CsvSignal drop out, since the CSV writers have no reader. With only signal formats requested, I'll assert the exact ordered list: CsvSignal, MdfSignal, Matlab, Famos, Mdf4XSignal. That pins both membership and order, which UI dropdowns probably rely on. If the service orders them differently, I need to look at the format registry before deciding which side is wrong.

Only this test file changes. The new tests rely on existing helpers: Setup.CreateAsync, AddDatabasesAsync, AddTargetAsync, Frame and WaitForFileAsync. They also rely on the DBC fixture being copied to the output directory, which still needs a check. The new signal logger test uses its own file name inside _folder, so it doesn't collide with the other tests.